The Upstream binding classes do not build. The invokers that wrap Java-implemented data sources and the loader error thrower handle callbacks from Java into managed code. They do not implement the interface members themselves, though: clearing and setting a request property, opening a DataSpec, reading into a byte array, and maybeThrowError with an int. Managed code holding one of these Java objects through the interface therefore has nothing to dispatch to. I want those members on the invokers so they forward to the Java object, behave like the Java methods, and let the library compile and be used.

Right now each invoker in this namespace holds only the native-to-managed half of the bridge. The static Get…Handler methods build delegates, and the n_* callbacks unwrap the JNI handle with GetObject and call __this.ClearRequestProperty, __this.Open, __this.Read, __this.SetRequestProperty or __this.MaybeThrowError. Nothing covers the opposite direction. The invoker class itself never defines those members, so it does not satisfy its interface. Managed callers holding a Java-backed instance cannot reach the Java method at all. The same gap probably shows up elsewhere, because the AssetDataSource class and the video renderer event listener invoker lack the matching outbound methods too.

The fix is to give each invoker the managed-to-Java method in the same shape the generator already uses. On first use it resolves the jmethodID lazily against class_ref with the exact JNI signature and caches it in the matching id_* field. It then marshals the arguments into a stackalloc'd JValue array and calls the typed JNIEnv.Call…Method on Handle. The id_* fields and class_ref are probably already declared next to the callback plumbing, but I still need to confirm that each one exists under the exact name I use. I considered routing these calls through some reflective or dynamic helper instead. I'm not doing that, because every other member of these bindings uses direct JNIEnv calls, most of them with cached method IDs, and matching that keeps the code consistent and cheap to call.

Marshalling differs per type. Strings go through JNIEnv.NewString, and I delete the local ref after the call so repeated calls don't fill the local reference table. SetRequestProperty creates and releases two such refs. Open wraps the DataSpec in a JValue directly, since it is already a Java object. It returns the jlong from CallLongMethod. MaybeThrowError passes the int unchanged, matching what its callback does. Read is the one with extra care: the Java side writes into the buffer. After CallIntMethod I copy the native array back into the managed byte[] with CopyArray before deleting the local ref. Without that copy, callers would see the int count but an unchanged buffer.

On edge cases, a null byte[] must not be copied back, so the copy and delete sit behind a p0 != null check. A null string handed to NewString probably yields a zero handle. Deleting a zero local ref is probably harmless, but I want to check that. The Read offset and length go straight to Java, so any bounds errors come from the Java implementation as exceptions, which is the right place for them. If a Java exception surfaces, it should come through the JNIEnv call as a managed Java.Lang exception, the way the other generated calls behave.

Beyond this file, the other classes need the same completion. AssetDataSource needs Open and Read, the video listener invoker needs its callbacks' counterparts, and the audio and other namespaces need the remaining members that handlers reference but the types don't define. Those are best collected alongside the generated files in the same style. The goal is that the whole binding compiles, not just this file.

A test should wrap a real Java implementation of each interface and call it through the managed interface. Read should return the Java count and leave the managed buffer holding the bytes Java wrote at the given offset. Open should return the long Java reports. Setting and then clearing a request property should reach the Java object with the exact key and value. MaybeThrowError should forward its int and surface a Java exception as a managed one. A null-buffer Read should also be checked so the copy-back path is known not to crash.